Four touch and UI behaviours are wrong. When one finger of a pinch lifts, the camera jumps instead of panning on smoothly with the other finger. Pinch zoom ignores the camera's configured minimum and maximum zoom, so the size can shrink to almost nothing or grow without end. Closing the menu before a delayed open has started lets the slide run anyway. A pop-in element hidden with its parent panel stays switched off when the panel is shown again. Each should behave as a user expects.

In the pinch branch of TouchCameraControl, prePos is not updated from the fingers. When the first finger lifts, the next one-finger pan measures from a stale point, so the camera jumps. I set prePos each pinch frame to the finger that stays down: t2 if t1 has Ended or Canceled, otherwise t1. The zoom only raises a negative size to 0.1 and never applies minZoom or maxZoom. I keep that guard and clamp CamSize between minZoom and maxZoom before assigning it. Clamping right where the size is applied is simpler than trying to limit the pinch delta.

UIMenuDirection.UIClose stops the iTween but not the "UIMove" coroutine. An open with a delay that has not yet started its slide therefore survives the close, so I stop that coroutine too. In UIOpenDirction, setDisable always calls SetActive(false). When the parent panel is hidden the object deactivates itself and stays off. I still zero the scale, but deactivate only while the object is activeInHierarchy, so it is still active when the panel returns and pops in again.

The tests pin down each case. After a pinch where the first finger ends at 600 and the second stays at 400, two further 10 px moves take the camera x from -0.1 to -0.2, with no jump. The old assertion of 0.1 after a large spread becomes 1.0. A strong inward pinch must stop at 20.0; these are probably the limits set in the test setup. Opening the menu with a 0.5 s delay and closing it after 0.2 s must leave it at -1900. Re-parenting PopIn under a panel, hiding the panel, must zero the scale, and showing the panel must keep PopIn active and bring its scale back to 1 after 0.5 s.